The method that trims audio to the edit window uses a variable called `temp` as the index for every one of its loops. It sits right next to `tempAudioSampleNo`, a running sample total, so the two are easy to confuse when reading or changing the chunk arithmetic. The code is hard to follow and easy to get wrong. The index should have a name that plainly reads as a loop counter, distinct from the running totals. The trimmed audio output (sample sizes, offsets and chunk tables) must stay exactly the same.

The trimming routine finds the chunk holding the start sample and the chunk holding the stop sample. It then adds up the byte sizes of the samples removed at the front and the samples kept at the back. Finally it rebuilds the output tables: `_newAudioSampleSize`, `_offsetAudioStream`, `_newFirstChunkAudio` and `_newSamplesPerChunkAudio`. Every loop in this work uses one int, `temp`, declared once near the top. The same stretch of code also keeps `tempAudioSampleNo` and `stopChunkSampleNo` as running sample counts. In lines like `_audioSampleSize[tempAudioSampleNo + temp]`, two "temp" names sit together with different meanings. That is the readability problem.

I plan to rename `temp` to `i` everywhere it is used and change nothing else. A short, plain name makes clear that it is only a counter. The totals it is added to then stand out: `tempAudioSampleNo`, `stopChunkSampleNo`, `chunkFirstSample`. The loop bounds, including `_samplesRetainedInChunkAudioStop-1` in the stop-offset sum, stay as they are. This is a readability change and not a fix, so I will not touch the arithmetic.

The obvious cleaner option is to declare the index inside each `for` header and drop the shared declaration. I will not do that, because of the middle-chunk copy loop. After the inner loop ends, the code runs `chunkFirstSample += temp`. That uses the counter's final value, the chunk's sample count, to move on to the next chunk. The index has to live outside that loop. The simplest change that keeps this exact behavior is to keep the single declaration and rename it, so the line becomes `chunkFirstSample += i`. I could scope the other loops separately, but a mix of styles in one method gives little benefit and more risk.

The main risk is a name clash. I need to check the whole method, and any lambdas or nested blocks inside it, for an existing `i`. A C# local declared in an enclosing or overlapping scope would cause a compile error. A nearby lambda parameter could also become confusing. The other counters in use here are `k`, `m`, `p`, `q` and `x`, which do not clash, but I still have to check the parts of the method I have not read closely. I also have to be sure I rename every use, including the two early search loops. In those, the counter is stored into `_whichChunkAudioStart` and `_whichChunkAudioStop` and also used as an index into `_audioSampleToChunk` to work out the position within the chunk.

Nothing outside the method should need to change. The counter is a local, and the fields it writes to keep their names and meanings. The comments that explain the 1-based sample maths, such as chunk index 2 and position 5 for start 25, still describe the code correctly.

A test should check that the behavior is unchanged. Trim a known input with a range that starts partway through one chunk and ends partway through a later one. Then compare the new sample-size, offset, first-chunk and samples-per-chunk tables against the values the current code produces. It should also cover a window with several full middle chunks, since that path depends on the counter's value after the loop. Start and stop inside the same chunk, or in adjacent chunks, are worth covering as well.